This page still reads configuration values and the logged-in administrator's data through the `get__`-prefixed accessors (`clsSettingXML.get__dcXMLValue` and `get__dc_loginADM`). The rest of the project is moving away from those accessors. The page should read both kinds of value the same way the other pages now do, so the codebase stays consistent. The employee-number setup and the period-change (期替わり) limit check must keep behaving exactly as they do today.

Today `set_sSyainNo` reads the setting for `ConfigKeys.SYAINNO_LENGTH` through `clsSettingXML.get__dcXMLValue`. `IsKigawariDataLimit` calls `get__dc_loginADM("iCompetence")` three times: once in the debug log line, once in the competence-3 branch, and once in the competence-2-with-`iKigawariFlg`-1 branch. Other pages are switching to the underscore members `_dcXMLValue` and `_dc_loginADM` directly. The aim is probably to retire the `get__` wrappers. If that happens, this file has to move at the same time or it will stop building.

I could leave the old wrappers in place as shims, but that keeps two ways of reaching the same data. I prefer to rewrite every call site here in the same mechanical way as elsewhere. I am keeping the change narrow. The string key "iCompetence" stays as it is, even though other pages use `ADM.iCompetence`. The loose comparisons against 3 and 2 and the use of `Me.Item("iKigawariFlg")` also stay, and so do the log texts and the branch order. One thing I still need to check is that the underscore members return the same values as the wrappers did. That includes the case of a missing key, where the wrapper may have returned a default while a raw dictionary lookup might throw.

A test should fix the limit decision in place. Competence 3 gives False. Competence 2 with `iKigawariFlg` set to 1 gives False. Competence 2 with any other flag value gives True, and so do all other competences. A second test should confirm that `set_sSyainNo` still reads the same `SYAINNO_LENGTH` value and still HTML-encodes the employee number taken from the request.